After buying the shield with the Freeze button, the next coin picked up undoes the purchase. The balance and the coin text jump back to the old total plus one. Spent coins should stay spent, so any later pickup or purchase starts from the real balance.

In UIManager's purchase branch, coinNow is reduced by invinsibleValue. The coin text and the "Coins" PlayerPref are updated, then the price goes up by 100. The Coins field is never touched. Coin collection probably adds to that field and writes it back to the pref and the text. So the first pickup after a purchase starts from the balance before the purchase and brings the spent coins back. The smallest fix is to set Coins to coinNow right where the purchase saves the pref, so all three places agree. I could instead make collection re-read the pref each time, but that touches more code and leaves the field wrong for anything else that reads it.

The play test should buy the shield and check 300 coins with a shield price of 200. Then it collects one coin and checks both the pref and CoinText read 301. A Freeze press while the shield is active should still cost nothing. The next real purchase should leave 101 and show a price of 300. The last press should leave 101 and no shield, so each deduction builds on the balance after the pickup, not the stale one.